In the settings menu's language handling, the selected language index sits in a local variable named `temp`, which hides what it means. Rename it to something descriptive so the logic is easier to read and maintain, without changing behaviour.

The method checks `opt_Lang.value` against `items[0]`, `items[1]` and `items[2]` and sets a local int to 0, 1 or 2. That int starts at 0, so any other value also counts as 0. It is then compared with `(int)LangInternational.instance.GetLangCurrent()`. Only when the two differ does it call `TranslateItems` and `SessionManager.SetLangSelected`. The local is called `temp`, which says nothing about holding a language id. The names of the surrounding fields and calls, along with the two comments, are the only hint.

I'm renaming it to `lang_id` everywhere it is declared and used. I'm leaving the logic alone: the separate ifs rather than else-if, the fallback to 0, and the direct index-to-language mapping. Restructuring is tempting, but it would risk changing behaviour in a change meant to be a pure rename. The variable is local, so nothing outside the method needs updating. A test only needs to confirm that choosing each of the three entries still translates and saves the matching id, and that picking the current language does neither.